The exception-behaviour flags passed to the database-opening helpers have many spellings for the same two choices. Across the billing forms they appear as AffDialogExceptionMessage, AffMessEx, DialogExcepNon, NoAffDialogException, Oui, EndPrgOuiFrmEntree, TerminateProgramScale and others. This makes the calls hard to read and easy to get wrong. The flags should be reduced to a plain Yes/No choice, and every form should use it. The entity-selection form, which opens the GI base both to fill its entity combo and to look up the chosen entity's code, must keep behaving exactly as before.

This form opens the GI base in two places. The first is OpenConnectionSQLWithSqlConnection, which fills dbcCodeEntiteSelMis from the entities query and closes the connection after the preselection. The second is OuvrirBaseSqlServerADO, called in the validation path to fetch the dossier record for gvlNoEnregEntResFrm. Both calls pass Libraries.EnumApllicationTypeKind.BaseGI as the application-type argument. The ADO call also passes EnumAffDialogException.AffDialogExceptionMessage and EnumEndPrgException.EndPrgOuiFrmEntree. Those long names are what the move to a single Yes/No pair replaces. Under the new pair, "show the message" maps to Yes and "end the program on error" maps to Yes.

Other forms that open the GI base already pass the literal 3 as the application type. I'll do the same here instead of keeping the Libraries enum reference, so that every call site agrees. 3 is probably the value BaseGI stood for, but I still need to check that against the helper before I depend on it. I'm not adding a new alias for the old names. Keeping them would leave the same inconsistency I'm trying to remove.

The main risk is getting the mapping wrong for a call site. At each place I have to read what the old name meant and not assume. For example, NoAffDialogException has to become No, and EndPrgOuiFrmEntree has to become Yes. The same sweep has to reach every other form that uses the old names, including bTesteExisteFichierTailleWithFileInfo and bCopyFileWithFSO, where the log-file argument also changes. The first thing a test has to show is that everything builds. After that, the entity combo should still load and preselect correctly, and validating the form should still return the dossier code that matches the selected record number.